The LobProjectile script is hard to read. Almost every access to its own transform or game object is wrapped in an explicit `((Component)this)` cast. Arguments also carry redundant `(object)` and `(int)` casts, and pi is written as the magic literal 3.14159274f. This noise hides what the lob arc logic does and makes review harder. The same clean-up is going on in the other effect and projectile scripts. I want this script rewritten to read like ordinary Unity C#. Its behaviour must stay exactly the same: the same arc, the same ground snap, the same payload spawn, and the same network destroy.

Today LobProjectile reaches its own transform through `((Component)this).transform` in Start, FixedUpdate, the landing code and Setup. Start reparents the projectile under "Temporary Objects". FixedUpdate lerps between `_startLocation` and `_endLocation` by the fraction of `_totalDistance` covered. It then adds `_trajectoryHeight * Mathf.Sin(fraction * 3.14159274f)` to y, which gives a single hump. Once the fraction reaches 1, it raycasts down past the Sensors, Players, Enemies and EnemySecondary layers, snaps to the hit point, network-spawns `_onHitPrefab` and sends SetOriginator and SetEnemy with `(object)` casts. Finally it calls PhotonNetwork.Destroy on `((Component)this).gameObject`.

None of those casts are needed. The class derives from Photon.MonoBehaviour, so `transform` and `gameObject` are inherited members, and the cast to Component resolves to the same object. SendMessage already takes an object parameter, so the `(object)` boxing casts are implicit. Physics.Raycast accepts a LayerMask through its implicit conversion to int, so `(int)layerMask` can go. The float literal 3.14159274f is the float value of pi, which is what Mathf.PI holds, so using the named constant documents the half-sine arc without changing the result.

I'll edit each call site in place. I won't cache the transform in a field or restructure the arc math. Caching would be a behavioural and performance change mixed into what is meant to be pure readability work. The sibling scripts (Effect, EMPManager, HealObject, DodgeballManager) are getting the same mechanical treatment, so doing it the same way keeps the code base consistent. I'm keeping `(ParentHelper)inAirObject.GetComponent(typeof(ParentHelper))` as it is, because that cast is genuinely needed for the non-generic GetComponent. The `layerMask` expression also stays as it is, since its bit operations are int-typed and feed an explicit LayerMask variable.

The one place to be careful is name resolution. Nothing in this class declares a local or member called `transform` or `gameObject`, so bare `transform` refers to the inherited component property. In DodgeballManager that is not true: there a local `Transform transform` shadows the property, which is why that file uses `this.transform`. I don't need that here. I should still check that no subclass of LobProjectile declares a conflicting `transform` member, because Start, FixedUpdate and Setup are virtual.

No other file has to change for this to compile. The method signatures stay the same, as do Setup's parameters and the RPC/SendMessage names. A test should pin down the path: for a fixed start, end and trajectory height, the position at each fraction should match the old values. At fraction 0.5 the y offset should equal `_trajectoryHeight` above the lerped point. On landing the projectile should snap to the raycast hit, spawn the on-hit prefab with the originator and enemy passed along, and destroy itself over the network.